The Dizzy state's direction switch passes integer literals to the animator with redundant `(int)` casts, such as `(int)1`. This is noise that makes readers wonder whether a conversion is needed. The calls should read cleanly, with unchanged animator behaviour.

In CSState_Dizzy, the switch on m_DirectionType sets the animator's "Dizzy" integer parameter to 1, 2, 3 or 4 for RIGHT, CENTER, LEFT and STOMACH. Each value is written as `(int)1` and so on. A numeric literal without a suffix is already an int in C#, so the cast does nothing. The values and parameter name stay exactly the same; only the casts go. I am not replacing the literals with enum casts or named constants here, because that would change the code's shape more than this cleanup calls for.

Since the compiled call is identical, there is no runtime edge case. Other scripts probably carry the same pattern and are being tidied alongside. A test, if any, only needs to confirm that each direction still sets "Dizzy" to its existing value.